On the admin report edit page, opening it with a ReportId that matches no record throws an error instead of showing an empty form. Image uploads can also overwrite an existing file when the generated name is already taken. Both pages should load cleanly and keep every uploaded file.

Bind only checks that the ReportId query string exists. It then indexes [0] into the list that objReport.QueryInfo returns. An id that is stale or typed by hand gives an empty list, and the page fails with an out-of-range exception. I'll make the branch run only when the query string is present and QueryInfo returns at least one row. A missing record then leaves the form blank, as if no id had been passed. This runs the lookup twice. I accept that to stay consistent with the matching edits in the sibling admin pages rather than restructure Bind here.

The save routine builds the file name from the original base name plus a random number, then calls SaveAs. A repeated number silently replaces an earlier upload. Before saving, I'll loop while System.IO.File.Exists reports the name taken, drawing a new suffix from random.Next(100, 999). That reuses the existing random instance instead of adding a naming scheme. The range is finite, so a folder full of one base name could spin indefinitely, but that is unlikely in practice. Tests should cover three cases: a nonexistent ReportId renders without error, a valid one still fills txtName, and two uploads that collide end up as two distinct files.